UI labels across the game manager and the mine and reload upgrade scripts are written in a roundabout way. A literal or concatenated string goes into a throwaway local, and then `.ToString()` is called on something that is already a string. This is noise that makes these scripts harder to read and maintain. The label code should be simplified with no change to the displayed text or to gameplay.

Right now in Gamemaneger the Pause_Resume, HighScore and CurrentScore labels are set by building a string into a local such as CT, T or C and then assigning `CT.ToString()`. The same pattern shows up in the toggle that swaps between "RESUME GAME" and "PAUSE GAME", and in every tier of the upgrade scripts, which use a `minCost` local. Since these values are already strings, `ToString()` just returns them. The locals are used once, so the pattern adds lines without doing anything. I'll assign the literal or the concatenation straight to `.text`. Concatenating wave_highscore or WaveSpawner.WaveCount with a string already produces a string, so the resulting text is identical, including the existing "HightScore" spelling, which I'm leaving as it is.

I'm not touching the logic. The Pause flag flips, the score deductions and the tier conditions all stay where they are, and only the label assignments get shorter. Other files probably use the same idiom and should get the same treatment so the codebase stays consistent. For testing, each label should still show the same text for each state: pause and resume, the game-over screen, and every upgrade tier up to "MaxLevelReached !".